The step-builder for connector time entries has its "With…" method names mixed up. The step that takes a duration is called WithFromElementId, the step that sets the from-element is called WithToElementId, and the step that sets the to-element is called WithFromElementId. Callers who read the fluent chain get the wrong idea of what each call does. Each method name should match the value it actually sets.

Right now the nested builder exposes three compatibility-style wrappers, all marked EditorBrowsable Never and NoInlining. The wrapper that takes a Duration and forwards to Time(d) is named WithFromElementId. The one that forwards to FromElementId is named WithToElementId. The one that forwards to ToElementId is named WithFromElementId. The step interfaces ITimeStep, IFromElementStep and IToElementStep declare the same wrong names. The forwarding targets and return types are already correct: Time returns IFromElementStep, FromElementId returns IToElementStep, and ToElementId returns IBuildStep. So only the names are wrong. Two methods sharing the name WithFromElementId, told apart only by their parameter types, hid the mistake.

I will rename the methods to WithTime, WithFromElementId and WithToElementId, in both the implementing class and the interfaces, and leave the bodies and the step order unchanged. That costs less than rewiring the bodies to match the old names, and it keeps the order time, then from-element, then to-element. Any existing callers of the old names probably need updating, so I still have to search the project for them. A test should build the chain WithTime, then WithFromElementId, then WithToElementId, and check that the time and both element ids land in the right fields.